The settings page still refers to the singleton base and the config class through the `AT` and `AT.U13` namespaces. Those types now live in the global namespace alongside the new config classes, so the page should use them there. It must still compile and read the "registration" value as before.

Today the page imports `AT` and `AT.U13` and also fully qualifies `AT.SingletonA<AT.U13.ATSConfig>` in two places. One is where the setup code picks the register or unregister label. The other is in the PRODUCT_REGI button case, which decides whether to start the product check page. The new `Config` and `Warning` classes derive from a plain `SingletonA<T>`, which suggests the base class has moved out of `AT`. If `AT` and `AT.U13` no longer exist, the two using directives and both qualified names will break the build.

I could keep the namespaces and add aliases, but that would preserve a split the rest of the project is dropping. I'll remove the directives and write `SingletonA<ATSConfig>` unqualified. I still need to confirm that `ATSConfig` itself now sits in the global namespace and that no other `SingletonA` makes the name ambiguous. Nothing else should change. A build, plus a check that the label and the PRODUCT_REGI branch still follow the "registration" value, is enough.